In the cutscene code that hands the player a key, the local for the new key is called `entity`, which says nothing about what it is. Together with other vague names in the factory helper, this makes the key-reward logic harder to read. The name should say it is the key, with behavior unchanged.

Right now the cutscene builds a `Key` for the player with a fixed `EntityID` ("edwin_operations_center_custscene", 999999999) so the DoNotLoad and Keys entries stay pointed at the same key across reloads. It stores that key in a local called `entity`, adds it to the scene, and, unless `mute` is set, emits `Key.P_Collect` particles and plays "event:/game/general/key_get" at `entity.Position`, then rumbles the controller. The name `entity` hides the fact that this object is the key, and the reader has to look back at the constructor to find out.

I'm renaming the local to `key`, in line with similar cleanups elsewhere, such as `component` becoming `controller` and `flag` becoming `stretched`. `Key.P_Collect` still resolves to the type, because C# is case-sensitive, so the local `key` and the type `Key` do not share a name in that spot. The particles, the audio position and the `mute` branch stay exactly as they are, so nothing new needs testing beyond a build and a quick check that the key still appears and still plays its sound.